The field-kind values used when mapping document data onto issue documents are named in a confusing way. The kind for the reference field has exactly the same name as the target property, and the ten free-text kinds share their names with the extra-field properties they fill. That makes it hard to tell which side of a mapping you are reading, and easy to mix them up. The field kinds should get clearer, descriptive names, and every place that builds an issue document should keep filling the same fields as it does now.

The method that builds the issue object (dzz) from a source dokument fills several properties through GetWartoscDlaPolaWydania. It passes a RodzajPolaWydania value, the document and dodatkoweMapowania. SposobDostawy, Referencja, Uwagi and PunktOdbioru each get their own kind. After the cash-on-delivery amount comes from GetKwotaPobrania, ten more calls fill PolaDodatkowe.Tekst01 through Tekst10. Each of those passes the field kind with the matching number. The logic is plain. The trouble is the naming: RodzajPolaWydania.Referencja sits right next to the Referencja property, and RodzajPolaWydania.Tekst05 is assigned to PolaDodatkowe.Tekst05. Anyone reading or editing a mapping has to look closely to see whether a name means "which kind of source field" or "which target property".

I want the enum members to say what they describe rather than repeat the property names. The reference kind becomes NumerReferencyjny. The free-text kinds become PoleTekstowe01 through PoleTekstowe10. The target properties on dzz and on PolaDodatkowe keep their names, because they belong to the issue model and probably to code beyond this mapping. Renaming those as well would spread the change much further for no gain. I also want to keep the enum as the way to pick a field. Passing strings or property names to GetWartoscDlaPolaWydania would lose compile-time checking, and that checking is exactly what will catch every call site I need to update.

In this method the change is mechanical. Referencja now reads RodzajPolaWydania.NumerReferencyjny, and each Tekst property reads PoleTekstowe with the same two-digit number. The numbers have to line up one to one. A slip such as filling Tekst07 from PoleTekstowe08 would still compile and would quietly move data into the wrong column. SposobDostawy, Uwagi and PunktOdbioru keep their current kinds, and the GetKwotaPobrania call, with its comment about throwing on an unknown recognition mode, stays as it is.

The larger risk is outside this file. The enum definition itself has to change, and so does every other place that names these members, for example mapping editors, configuration screens or other builders. I also need to check how dodatkoweMapowania is stored. If saved settings hold the enum by name, the old names Referencja and Tekst01 to Tekst10 will no longer parse, and existing user mappings will be lost or will fail to load. In that case I need a translation from the old names or a data migration. If they are stored by numeric value, the rename is harmless only as long as the underlying values stay the same, so I should keep the order and any explicit values as they are.

Any switch or dictionary inside GetWartoscDlaPolaWydania that branches on these kinds must use the new names too. If it has a default branch, a member I miss there would probably fall back silently instead of failing, so I want to look at it rather than trust the compiler alone.

A test should build a document with distinct values for the reference and for all ten text fields, run the mapping, and check that dzz.Referencja and each PolaDodatkowe.TekstNN get exactly the value expected for their kind. That pins down the numbering. If settings are stored by name, a second test should load a mapping saved under the old names and confirm it still resolves to the same fields.